When a form page is kept after its return closes, its components still read the closed return's engine. The page's own reload test reads the return that is open now, so the two disagree. The components should always read the currently open return's engine.

Today both `Initialize` overloads, the file-based one here and the page-based one elsewhere, store `eng` into each component's `CurrentTaxEngineMgr`. The getter falls back to `TaxApplication.CurrentEngineManager` only when nothing was stored, and something always is. So a component outlives its return still holding the old engine. `TaxFormPage.Reload`, by contrast, decides based on the current return, and that mismatch is the bug.

I could clear or rebind the stored engine when a return closes or a page reloads. That keeps two sources of truth that must be kept in step, though. Instead I drop the backing field and the setter, so the getter only returns `TaxApplication.CurrentEngineManager`.

With the setter gone, both assignment loops have to go, and any other writer will fail to compile, which makes it easy to find. The `eng` parameter stays in both signatures but is no longer used to bind components. Callers probably still pass it, so I still need to check whether anything relies on that binding.

If no return is open, the getter yields whatever `CurrentEngineManager` holds, which is the same value the old fallback gave. A test should open return A, load a page, close A and open B, then assert that the component's `CurrentTaxEngineMgr` is B's engine.